The join-failure popup handling in two places compares the error code against bare numbers (32758 and 32764), so a reader cannot tell which failures show the "cannot join room" popup. These checks should refer to the named error codes for a game that does not exist and a game that is closed, so the intent is readable and stays in step with the error definitions.

Two methods each map an error code to a popup. In each, one branch shows objInnerGameFull and two later branches show objInnerCannotJoinRoom when errorCode equals 32758 or 32764. These literals are probably the networking library's codes for a game that does not exist and a game that is closed, and the ErrorCode class likely defines them as GameDoesNotExist and GameClosed. I still need to confirm that those members exist and carry exactly those values. If they do, swapping the literals for the names changes nothing at runtime, because each comparison stays the same and every branch keeps its popup.

I could also fold the two cannot-join branches into one condition, since they run the same code. I'll keep them separate so the change stays a pure renaming that is easy to check. The same edit has to go into both methods so they don't drift apart. A test should pin down that each code still opens objInnerCannotJoinRoom.